LateRepo (loaded with --mods) wraps its spawn hook around every player spawn. That means a player joining on the host and a level change on a guest. Guests should be able to skip it. A LateRepoHostOnly setting under [Compatibility] should keep the hook on the host only, so a guest's level-change spawn runs without it. Turning the setting off should keep today's behaviour, where the guest also goes through the hook.

Today LateRepo's spawn hook runs wherever a player spawns, so a guest that changes level gets "[LateRepo] SpawnHook spawns Player - Host." just like the host does on a join. The hook exists for late joiners, which are handled on the host, so on a guest it is probably pointless and possibly harmful. I'll read LateRepoHostOnly from the [Compatibility] section of the config and guard the hook so it bails out when the setting is on and we are not the host. I'm guarding inside the hook rather than skipping the whole mod on guests, because the mod may do other things a guest still needs. I still need to check where the config is parsed and how the host/guest role is exposed to mods.

The test runs a host and a guest on a free port with the same config and checks both values of the setting. The host must always log the hook for "Dave" joining. The guest must still generate "Level - Shop", so the guard can't break spawning. The guest's hook line must appear exactly when hostOnly is false. Every `until` must succeed in both runs.